A coursework source whose helper makes only an instructional item, with no question, is a normal thing to hand to QtiGen next to real questions, for example a welcome note. Today the generator does not handle such a source well: in QTI 2.1 output it probably records an empty item reference for each variant, which leaves the package wrong or breaks the run. Such sources should go through in both QTI 1.2 and 2.1 modes with the rest of the quiz intact. The tests should cover this case.

In the QTI 2.1 generator, the loop over variants calls DoQuestionVariant for each variant and adds whatever comes back to itemIds. For a source whose Make returns an InstructionalItem there is probably no assessment item to write, so the id that comes back is likely null. That null then goes into the list that later builds the test and manifest references. The fix that fits the loop is to add the id only when it is not null. I keep count++ running for every variant, so the variant count does not change. Dropping these sources before the loop would need the generator to know the item kind ahead of time, and the null check is simpler.

For the tests, RunQtiGen writes a fixed set of sources and passes them all to QtiGen in one run that must exit with 0. I add an info.cs with a Welcome class that implements IQHelper and returns an InstructionalItem with an instruction text. I add it to the file list and update the summary comment to match. Every test that uses RunQtiGen then runs with this source, including the QTI 2.1 runs, so a null item reference there would show up.

The QTI 1.2 test checks the exact entry list in the zip. Today it expects one html folder and five question folders, one per source, and broken.cs gets a folder too. With the new source it needs six, quiz-q0000 to quiz-q0005, each with its assessment_meta.xml and its own xml. I still need to check the 1.2 generator's output for the instructional folder, since this test pins only the names.